When one PDF viewer control is garbage-collected, its finalizer shuts down the PDF library for the whole process. Any other viewer instance that is still alive then breaks. The library should stay initialized until the last viewer is gone. Separately, Backspace should work in the control's key-filtered input field, the same way Delete already does.

Right now the ~PdfViewerControl finalizer calls PDFNet.Terminate() every time, with no condition. It runs on the finalizer thread whenever the GC collects any one control, so a second window or tab with its own PdfViewerControl loses the library underneath it. I want to count live instances. A private static int is incremented in the constructor and decremented in the finalizer, and Terminate is called only when the decrement reaches zero. I use Interlocked for both steps because the constructor runs on the UI thread and the finalizer runs on its own thread, so a plain ++/-- could race.

One edge case: if InitializeComponent throws after the increment, the finalizer still runs on the partly built object and decrements, so the count stays balanced. A test should create two controls, collect one, and confirm the other can still render. Then it should collect both and confirm Terminate happens once. The key filter is a separate small fix. Key.Back joins the allowed-keys condition next to Delete, so Backspace is no longer swallowed by setting e.Handled.